On the process entry grid, two things go wrong. A row that asks for more than is pending gets its inputs reset to zero on screen, but its over-large values still feed into the running totals, so the totals disagree with the grid. Also, key filtering on cells can run several times per keystroke after the grid reuses an editor. Totals must match what the rows show, and key checks should run once.

In dataGridView1_EditingControlShowing I attach CheckKeyDigit to e.Control.KeyPress every time an editor is shown. The grid may hand back the same control, so the handler stacks up and CheckKeyDigit can fire more than once per key. Detaching it just before attaching costs nothing when it isn't there and leaves exactly one subscription. I prefer that to tracking state in a field.

In the totals pass, when Pending1 < Total1, the row's Faint, Damage and DPcs cells are set to "0". The comment there admits this pass has already added the too-high values into the totals, while CellValueChanged (when it is switched on) later recalculates the row as zero. I'll also zero the Mtrs and Total cells, and reset the locals Current1, FourXL1, ThreeXL1, TwoXL1, XL1 and Total1 to 0, so the sums after this block count the row as zero. I need to check whether OutMtrs1 and any other contributors are built from those locals or left as they are. A test should enter a row above pending and confirm the totals leave it out, and confirm that repeated edits of one cell run the key check once.